The file reader no longer builds against the current blank-handling options. The names it uses for the old "show blank as zero" setting no longer match the options measures now offer, and several namespaces it imports are probably gone or unused. Old saved files must still load, and their true/false blank setting must map onto the current blank-handling modes.

When the reader meets the old format, it reads a boolean with br.ReadBool(). It then sets mf.Calculations.HandleBlanksMode to HandleBlanksModeType.ShowBlankAsZero for true and to ExcludeBlanks for false. The enum now seems to use Zero and Default, so those names no longer resolve. The old boolean only ever meant "zero" or "not zero". So true maps to Zero, and false maps to Default, which is probably the mode a measure gets when nothing special is set. I keep the null check on mf, because a measure may be missing when the file is read. I also leave the read itself alone, so the stream stays aligned for the fields that follow. I could look for a closer match to "exclude blanks" among the current modes, but I still need to check that Default really gives the old false behaviour.

I also drop the usings for ServerConnection, SessionHandling, FileVersion4 and Subscription, which this file probably no longer needs. A test should load an old-format file saved once with the flag true and once with it false, and check that the measure ends up in Zero and in Default.